The periodicity toolbar still sets its mode permissions using the old enuMode member names: LIVE, OPINET, FILE_TBO, FILE_VTK and IBACK. The other toolbar forms are moving to one shared set of mode names. This form should use that set too, so that every toolbar is permissioned the same way.

Right now frmTBPeriodicity gives "RTB" to LIVE, OPINET, FILE_VTK and IBACK, and "TB" to FILE_TBO. The other toolbars (chart date, chart periods, quick chart, option finder and so on) are being switched to REAL_MODE, REMOTE_MODE, GAME_MODE, LAB_MODE and SIMULATION_MODE. In those forms GAME_MODE is usually the one that gets "TB". So I map the old names by position: LIVE becomes REAL_MODE, OPINET becomes REMOTE_MODE, FILE_TBO becomes GAME_MODE, FILE_VTK becomes LAB_MODE and IBACK becomes SIMULATION_MODE.

The flag strings stay exactly as they are, including "TB" on the game slot. Some forms also allow AUTO_MODE. This one never had an equivalent, so I leave it out rather than widen what the toolbar permits.

A check should confirm two things. First, that every Allow call compiles against enuMode. Second, that in each mode the toolbar shows the same visibility and enablement as before, especially that GAME_MODE still lacks the "R" flag.